The H hub's gain selection is keyed on EmgHwGain.Gain_x16 and Gain_x32, which don't match the EmgHwGain values callers now use, g_500 and g_1000. Initialising with EmgHwGain.g_1000 should select the right ADC-to-microvolt factor and full-scale range, so EMG samples come out scaled correctly.

Right now the switch in the initialiser picks the conversion factor from the gain: one arm sets EMG_CHANNEL_ADC_UNIT_TO_MICROVOLT to 0.20141601562 with a 6600 µV maximum, and the other sets 0.10070800781 with a 3300 µV maximum. The arms are labelled Gain_x16 and Gain_x32, but callers such as the new hub test pass EmgHwGain.g_1000. So the switch has to match on g_500 and g_1000. The factor halves when the maximum halves, so I map g_500 to the 0.2014 / 6600 arm and g_1000 to the 0.1007 / 3300 arm. I keep the numeric values as they are. I only rename the case labels and add no translation layer, because the enum itself is what callers name.

Other places that still reference Gain_x16 or Gain_x32 probably need the same rename, and I'll search for them. The hub test is what pins this down: after HConstant.Initialize(EmgHwGain.g_1000), each of the first 40 samples on every sensor must equal its raw value times 0.10070800781. A wrong mapping would show up there as a factor of two.